Two order-list tests repeat the same dozen-line script almost word for word. One covers a Take Away order marked Completed, the other a Delivery order marked Delivered. Each adds an order, sends it to the kitchen, picks a status from the list's status button, checks that no message appears, and reads back the order status and the lowest kitchen queue status. Only the order type and the status differ. Keeping two copies in step is error-prone. I want each test reduced to its real difference, with the shared flow written once and the same assertions kept.

Right now OrderList_CompletedFromTheList_FinishesTheKitchenQueue and OrderList_DeliveredFromPreparing_TakesTheButtonsSteps each run the same steps inline. They call AddOrder for an order type, refresh the clsOrderList from ucAllOrderListControl, and click the order's item. They press btnComplete, which probably sends the order to the kitchen since PrintAfterStartPreparing is "0", and switch TabControl1 back to index 0. They queue an answer for frmSelectOrderStatus that clicks a status text, then click the item's _StatusButton and pump DoEvents. Each then asserts that s.Messages is empty and that the scalar query joining tOrder.iStatus with the lowest tKitchenQueue.iStatus returns "5|2". The only differences are "Take Away" against "Delivery", "Completed" against "Delivered", and the StartShop arguments. The Delivery test also passes PrintAfterOutForDelivery "0".

I'll pull the shared body into a private shared function that takes the session, the order type and the status. The StartShop call stays in each test because the settings differ, and the session's Using block belongs to the test. The function returns the scalar string, so each test keeps a visible Assert.Equal("5|2", ...) that shows the expected outcome. I thought about a parameterised Theory with InlineData. The differing StartShop settings would make that awkward, and it would also merge two test names that each describe their own behaviour, so two Facts calling one helper is cleaner.

The no-message check goes inside the function, before the return. It is true for both tests and belongs to the scenario, and a failure there still points at the right test through the stack. The catch is that the function is not a pure query any more, because it asserts. The doc comment should say so: it should state that no message is shown and that the return value is the order's status and its queue rows' lowest status. Then a reader of the test is not surprised that the message assertion is no longer in view.

Nothing else needs to change. AddOrder, ClickText and the session helpers stay as they are, and the function uses them the same way the tests do now. Since s.Scalar's result is compared to a string already, returning it as String should be fine. That is worth confirming against Scalar's declared type so an implicit conversion doesn't hide anything.

The tests should keep pinning the same behaviour. For both paths, setting a final status from the list's status button after the order went to the kitchen leaves the order at 5 and the kitchen queue at a lowest status of 2, with no message box. Both tests must still pass unchanged after the move. I'll run them to check that the extracted flow, and the timing of Answer before the click, behave the same outside the test bodies.